When I tap a door or window's dimension line and edit its distance, the 2D door marking lines do not refresh afterward. The edit is also recorded with a generic tap type, not the one doors and windows need. Windows of every kind should be measured like the casement window, and the distance on each side should update correctly.

Right now, when the weld-tap action handles a door hit, it finishes without redrawing the door lines. The other lines are handled, but the 2D door marking lines keep showing stale values until something else redraws them. The fix is to call `display2DDoorLine` on `AccurateDrawCreateGObj.current` at the end of that branch. In the tap-data setup, `curTapType` is always set to 6. When `curDoubleFaceAttachment` is set, the tap belongs to a double-face attachment. It should then use type 2 so that downstream handling treats it as an attachment measurement, not a plain wall mark. I set the type from that null check and do not add a separate flag.

Other code has to agree on which wall a window is measured against. `LuoDiWin` and `PiaoChuangWin` should use the face wall, the same as `PingKaiWin`. The `_wall2` lengths should be measured to the wall's end. The old type 1/2 display-length block in the edit path goes away.

Tests should check three things. A tapped door redraws its lines right away. An attachment tap records type 2 and a plain wall tap still records 6. A `_wall2` edit on a window changes the end-side gap.